The Alt-Az view tests change the program's global chart data (stars, constellations), and they can run alongside other tests that use the same statics. That makes them flaky. They also set up constellations without marking them as loaded. When the teardown check on message boxes fails, it gives no hint of what the messages said. The tests should run in isolation from other statics users, and a failure should report the captured messages.

AltAzViewTests writes directly into ChartObjectsDataSets. It sets starsMag9.TotalStars, fills constellations[1] with Lyra and sets totalConst to 1, then builds a FrmChartAltAzView. xUnit runs test classes in parallel by default. Any other class that touches those statics can interleave with this one and corrupt the setup. The fix is to put the class in the existing "astro statics" collection so it runs serially with the other statics tests. That beats guarding with locks or copying state. I should confirm the collection name matches the one those tests use. The setup also never sets ChartObjectsDataSets.constLoaded. The form probably checks that flag and would try to load constellation files or raise a message box. So I set it to true next to totalConst.

In Dispose, Assert.Empty(messages) only says the collection wasn't empty. I replace it with Assert.True(messages.Count == 0, ...) using the messages joined by Environment.NewLine as the failure text. That way a stray box's wording shows up directly. The class summary should note why it joins the collection.